Each bank job reports its "needs user interaction" state and its "item running" state under a different enum member name. The Sobaco job uses UserInteractionRequired and InProgress. These should be aligned with the shared, uniform names that every job uses, so that jobs report consistent states and compile against the common enums.

The Sobaco job's UserInteractionRequired property returns ExecStateDTO.UserInteractionRequired. When an item starts, the job records StartedAt and sets BatchLogItemDto.State to ItemExecStateDTO.InProgress, then calls ExecuteTask. The sibling jobs each have their own spelling for these same concepts: Avaloq uses LoginRequired and InProcess, Mbsip uses Login and Processing, and PayNet uses WAIT_USER_INPUT and IN_PROCESS. Those jobs are all moving to ExecStateDTO.RunAttended and ItemExecStateDTO.Running, so Sobaco has to follow. Otherwise it would either reference names that are probably going away or report states that other code no longer matches.

The fix is a plain substitution of the two enum members. The ordering is kept: state is still set before ExecuteTask, so an exception still leaves the item marked as running. I am not changing any other behaviour here. Sobaco may also use session type names that still need checking, as Mbsip and PayNet needed. A test should assert that UserInteractionRequired equals RunAttended and that the item's state is Running once execution has started, including when ExecuteTask throws.